The routine that loads an ASI script's companion .BIN file is hard to follow. A single integer named num2 first marks where the file extension begins in the name. It is then reused as the read offset into the byte buffer. That offset moves through the signature check, the version and group fields, each object's data block, and the call into each object's load___. Please give this variable a name that says what it is, so the parsing code can be read and reviewed. Loading behaviour and file compatibility must not change.

Right now the method uses num2 in two ways. First it holds text2.Length minus the length of Path.GetExtension(text2), and it cuts text2 there when that value is not negative. After ReadAllBytes, num2 is set to 0 and becomes the cursor into array2. It moves forward while matching AUTOMSIMFILESIGN. It goes back to 0 if the signature does not match. Otherwise it steps over one more byte, reads the version, and advances by 4. From then on every BitConverter read, the byte-copy loop, Marshal.Copy and load___ (which takes it by ref) all use this same cursor. The numbered name hides the fact that this one integer controls how the whole buffer is parsed.

I am renaming it to pos. Both uses really are positions: first a character index in the name, then a byte offset in the file. So one name fits, and I do not need to split it into two variables. Splitting would mean a second declaration, and it would add nothing, because the first value is dead once the cursor is reset to 0. I leave num4, num6 and num7 as they are for now. Renaming them is reasonable later, but it would make this small, mechanical change bigger and harder to check.

The rename must be complete. Every read, every increment and the ref argument to asiobjs[i].load___ have to use pos, because that call moves the cursor forward for the next object. Any num2 left behind would either fail to compile or, worse, point at a different variable. So I still need to look through the rest of this method, past the object loop, for any later use of num2. I also need to check that no other local named pos already exists in that scope. The compiler will catch a clash, but it is better to know before I start.

Behaviour should be exactly the same, because only the identifier changes. A useful test loads two .BIN files and compares the restored object data and group values from before and after the change. One file starts with the signature and version header. The other has no signature, so the cursor goes back to 0. The test should also confirm that a load___ failure still makes the method return false.